The comment above the LinkedJobs split gives a semicolon example ("12;15" with ";"). The linked-job delimiter is probably a comma, so the example misleads anyone reading or building LinkedJobs values. The comment should show the real format and nothing else should change.

For each controller job, the code splits LinkedJobs on LanguageResources.Delimiters.splitLinkedJobsLastOperations with RemoveEmptyEntries. Each entry is then parsed with int.Parse, and each parsed ID gives one pass. The comment above the split explains this with "12;15" and ";" as the delimiter. The comma is probably what the resource actually holds and what stored LinkedJobs values use. Before I edit, I still need to confirm the resource value. A wrong example is a real trap: someone who writes "12;15" while the delimiter is a comma gets a single entry, and int.Parse throws on it.

I am only changing the example to "12,15" with ",". I am not hardcoding the comma in the Split call. The resource stays the single source of truth, and the comment only illustrates it. The notes about dropping empty entries and throwing on non-numeric entries stay accurate. Runtime behavior does not change, so no other code needs to change. If a test is wanted, it should pin that "12,15" yields jobs 12 and 15, and that a trailing delimiter adds no extra pass.